The dialog host's method for getting at the control it wraps is named as if it searched for a control by name. It actually returns the first child in z-order. Callers in the enrollment form and elsewhere read as if a named lookup happens. The method should be renamed so that it says it returns the hosted control, and every caller should use the new name. Behaviour must not change.

On the dialog host class, FindNamedControl takes no name argument. Its comment says it returns the first child in z-order, that this is the hosted control only while it stays first, and that it throws if the form has no controls. Callers such as HookEvents, AskKeyboard, the keypad branch and AskConfirm cast its result straight to IJob, VirtualKeyboard or ConfirmDialog. Readers come away thinking a lookup by name is happening. The code could also push me toward making it match its name by adding a name parameter and searching Controls. Every caller, though, only ever wants the single hosted control. So I am renaming it to HostedControl rather than inventing a lookup nobody needs.

This is a pure rename. The body, its reliance on z-order and its throw on an empty form stay exactly as they are. Whether the z-order dependence should be tightened is a separate question that still deserves a look. Every call site has to move with it: the four in this form, the ExpandButton handler that opens alphaNumeric, and probably others in files I still need to check. A clean build is the main guard against a stale reference. A test should confirm that the keyboard, keypad and confirm dialogs still open and receive their Ok callbacks.